In the skill config loader, the parsed array of SkillConfig rows sits in a local named backTipsArray, as do the loaders for UAV, rank, props, weapon and other configs. That name describes none of them and misleads readers. It should be renamed to something neutral and accurate, with behaviour unchanged.

Today the skill loader deserializes asset.bytes into a SkillConfig array held in backTipsArray. It logs an error if that array is null or empty, and otherwise walks it to fill _Dics, keyed by SkillName. The name probably came from copying a back-tips loader, and it now turns up in every Get*Config/Get*Cfg singleton. In each one it wrongly suggests the data is tips. The fix is to rename the local to rows in every loader at once, so they still read alike. This is a pure rename: the null-or-empty check, the foreach that fills _Dics, and the ContainsKey guard on SkillName all stay the same.

The "BacktipsData has errors !" log message shares the same misleading origin. I am leaving it as it is for now, because someone may be searching logs for that text. That choice deserves a separate look. No test can tell the old name from the new one. The most a test could pin down is that _Dics is still filled from a valid asset, and that an empty array still logs the error.